The order-summary code that works out the net average entry price is hard to follow because of its names. Two running totals are called TotalSide1 and TotalSide2, which says nothing about what they hold. Locals in the global take-profit step are named gloptake and tempopt, which read like typos. A maintainer has to reverse-engineer the arithmetic before touching it. I want names that say what each value means. Behaviour must stay exactly the same: the same average price, the same buy/sell direction and the same take-profit choices.

The class keeps two running doubles. For every open order it adds to them if the order is a buy and subtracts from them if it is a sell. The first gets ord.Quantity and the second gets ord.Quantity * ord.OpenPrice. Later, when both are non-zero, AvgOpenPrice is the second divided by the first, and AvgOpenIsBuy is whether the first is positive. The comment there already explains this with a worked example: buy 3 at 1.2000 and sell 1 at 1.1000 gives (3.6000 - 1.1000) / (3 - 1) = 1.2500, treated as a buy. So the first total is the signed net quantity and the second is the signed net open value. The names TotalSide1 and TotalSide2 hide this and suggest a split by side, which is wrong, since both sides feed both totals.

I'll rename them to NetQuantity and NetOpenValue. That covers the field declarations, the reset block that zeroes them next to AvgOpenPrice and AvgOpenIsBuy, the buy and sell branches of the accumulation loop, and the guard and division in the averaging step. The guard keeps its exact meaning: it still skips when either value is zero. The existing comment about "either net total" being zero fits the new names better than the old ones did. They are private fields, so the references in this class should be all of them, but I'll search the project to be sure nothing else uses them.

The same unclear naming shows up in the global take-profit block. The int from TradingCtrl.GetGlobalTakeProfit is called gloptake, and the double copy of GlobalTakeProfit is called tempopt, which looks like an "option" value. I'll rename them to globtake and temptake. temptake feeds TradeOrder.CalcProfit, the comparisons against CurrTakeProfit, and the assignment to CurrTakeProfit. Every use moves together, and the comparison directions stay as they are: less-than in the net-buy branch and greater-than in the other.

I considered going further. I could restructure the accumulation, for example keep separate buy and sell totals and combine them at the end. I could also pull the average into a helper. Either would touch arithmetic that currently works, with floating-point order-of-operations questions I don't want to open in a readability pass. A rename is enough to make the code self-explaining, and it leaves the computed values identical. I'm doing the same kind of clean-up elsewhere: the settings loader reuses one variable for several config strings and gets a name to match, FormatStr's params argument becomes args, and the chart code drops a pointless temporary and redundant casts. Each of these should be behaviour-neutral too.

The edge cases are the ones the guard already covers. A fully hedged book gives a net quantity of zero, so the division is skipped, and AvgOpenPrice stays 0.0 with AvgOpenIsBuy true from the reset. A net-sell book gives a negative quantity, so AvgOpenIsBuy is false. The guard also skips when the net open value alone is zero. I'm not changing that condition here, only its names.

A test should pin the numbers before and after. Buy 3 at 1.2000 and sell 1 at 1.1000 should still give AvgOpenPrice 1.2500 with AvgOpenIsBuy true. Equal buy and sell quantities should leave 0.0 and true. A net-short mix should report a sell. For the take-profit path, a case with GlobalTakeActive set should show CurrTakeProfit tightening toward the nearer target for both net buys and net sells, as before.